Some callers refer to members of enumProximaNumeracao by other spellings, such as PlanoContaVigencia, PlanoConta or enuPlanoContaOcorrencia. Those names do not exist in the enum today, so those references fail to compile. The enum should accept these names and give them the same values, without touching the callers.

Today enumProximaNumeracao already has alias members such as PPLRequisicao and SACRegraAprovacao, each set equal to another member. Several call sites use names the enum does not declare. These are PascalCase or prefixed forms of existing members: PlanoContaVigencia, FonteDestinacaoVigencia, PlanoContaNivel, FonteDestinacaoNivel, PlanoConta, enuPlanoContaOcorrencia, and the unusual enu_NATUREZA_VIGENCIA. I don't know why that last one has its form, but callers use it. I could rename every caller, but the enum already uses the alias pattern, and the same fix is going into other enums. So I'm adding members equal to the existing ones, like PLANO_CONTA_VIGENCIA and NATUREZA_VIGENCIA.

Each alias only refers to a member that is already declared, so no new numbers come into existence. Enum.GetName or ToString on a shared value may now return a different name than before. That is worth a check anywhere the name gets persisted. A test should assert that each alias equals its target.